In a host drawing that holds several floors, CCROOM picked inside a floor's walls should find the room from that floor's walls. It should save the room in that floor's own DWG, in the floor's local coordinates, and say which floor file received it. Otherwise rooms end up detached from the floor they belong to.

The existing room tests all work on a single drawing: CCROOM traces the walls around the picked point and writes the RoomRecord into the current database, which RoomStore.LoadAll then reads back from Cad.Db. With a two-floor host, as set up by TwoFloorHost, walls drawn over a floor's region are probably meant to belong to that floor's file. A room traced there should follow the same routing instead of landing in the host. I'll reuse whatever routing CCWALL already does, so that both commands agree on which floor a point falls in and how host coordinates map to floor coordinates.

The test draws a 4000 x 3000 box of walls at 40000,0 and picks 42000,1500. It should pin down three things. First, the message names Tower-L1.dwg and gives an area of 10.64 m², which is the inner face of 200 walls. Second, reading that file from disk yields exactly one room. Third, the room's first boundary vertex is (100,100,0), which shows the boundary is stored in floor-local coordinates rather than host ones.